The recording tests leave the app in a changed state after they run. The log keeps its entries, the last unit is still set, filters stay on and the LCD is no longer the start one. Other test classes that share the same MainForm then begin from whatever these tests left behind, which can make them fail or pass by chance. Each test class should leave the program as it found it. The trigger test should also check that going back to Manual hides the trigger button again.

RecordingTests drives the shared MainForm through Ui. Its tests start with Fresh(), which does File > New with every filter off and sets the unit "V" so the next frame counts. So each test cleans up before it runs, but nothing cleans up after the last one. The log, App.LastUnit, the chosen filter and the LCD stay as the last test left them. Other classes that run later against the same form inherit that state. I plan to make the class IDisposable. xUnit then disposes the instance after each test, and Dispose() restores the start state: it calls Fresh() to empty the log and turn the filters off, clears App.LastUnit on the UI thread, and puts back the Dummy LCD through CheckLCD with "TelviZa.Devices.Dummy". Doing this in the class itself is simpler than asking every other class to reset defensively.

The trigger test turns Advanced > Trigger on, checks that _btnTrigger is visible, and checks that pressing it records 2.0. It never checks the way back. I'll add a call to MenuAdvancedManual_Click and assert the button is hidden again. That pins down that leaving trigger mode removes the button rather than leaving it stranded on the form.